Harbours and spawns are now shuffled between players on each level load, but the test for the leader-targeting defence cannon near 260, 60 still assumes player 1 owns it. On loads where another player owns that cannon, its assertions name the wrong ships and the test fails. The test should check the same behaviour whoever owns the cannon: it goes for the richest other player and never for its owner, and finds no target once the others are out of range.

Right now the test puts 50 treasure in PlayerHarbors[0], 10 in [1] and 20 in [2]. It expects Ship(3), then Ship(2) once [1] rises to 30, and null once ships 2 and 3 move to 1100, 420. That only holds if player 1 owns the cannon behind the LeaderTracker at 260, 60. With the shuffle, the owner changes from load to load, so the expected ships are wrong on some loads. I could pin the shuffle or search for the tracker whose cannon belongs to player 1. But the shuffle is real behaviour, and other tests now check spawns against it, so I would rather have this test follow whatever layout it gets.

I get the owner from the tracker's private m_cannon field through GameHost.Field<DefenceCannon> and read Owner.PlayerID. The other two players follow by cycling through 1 to 3: poorer is owner % 3 + 1 and richer is poorer % 3 + 1. The two are always distinct and never the owner. The owner's harbour keeps the top treasure of 50 and its ship stays in range, so the "never its owner" rule is still tested. Ship positions stay tied to ships 1, 2 and 3, and all three points sit within the 280 range of the cannon. The treasure writes, the expected ships and the final move out of range all use owner, poorer or richer, not fixed indices. In the last step only the owner's ship is left nearby, and the cannon must return null.